The configuration task hosted by the service has to build a ConfigurationSynchronizer, but the only constructor wants a configuration-service policy supplied by the caller. The task has no reason to build one itself: the SPA configuration should simply go through this host's own ConfigurationService over the farm's SharePoint configuration service. Separately, when Everyone-group UI omits are turned into per-URL audit settings, the filter checks the wrong omit actions. Change and read omits for Everyone probably do not produce the site omits and view exclusions they should, so the farm is audited differently from what the UI shows.

Today ConfigurationSynchronizer has one constructor. It takes the managed object configuration, the SharePoint service provider, a policy object, the cache data manager, the log event writer and a cancellation token. The configuration task always wants the same policy: a ConfigurationServicePolicy built from the service provider, the managed object configuration and the log writer. So I'll add a constructor without the policy parameter that builds that policy and chains to the existing one. I don't want each caller building the policy itself, because that would let the wiring drift between callers. The full constructor stays as it is for callers and tests that inject their own policy. The doc comment should say why this form exists.

In the method that turns locked.ExcludedUIOmits into a dictionary of SharePointAuditType values, two filters pick omit actions. The site-level filter accepts SecurityAndEvent or All. The view-exclusion filter accepts AuditView or All. Both then narrow to the localized Everyone group. These should be keyed on OmitAction.Change and OmitAction.Read, each still alongside All. That is probably how the UI records a change omit and a read omit, but I still need to check the enum and where it is written. Everything else stays the same: URLs already excluded as site collections are skipped so AddRange gets no duplicate keys, and Distinct still runs before ToDictionary.

Tests should pin down a few cases. An Everyone omit with Change yields AuditEvents | Omit for its URL. One with Read ends up in the view-exclusion set. One with All does both. An omit for any other group is ignored. A URL that is already an excluded site collection must not throw on a duplicate key. I'd also check that the new constructor's synchronizer behaves like one given an explicit ConfigurationServicePolicy.